Interface names read from the device's ifName walk are not reliably attached to the matching interfaces, because the lookup matches against a member the interface record type no longer offers. Each ifName entry should land on the interface whose stored index equals the entry's OID index.

For each walked ifName binding, the code splits the OID on dots and converts the last segment with CLng into NodeIndex. It then searches IfInterfaces for the interface to update by comparing NodeIndex against a.IfIndex. The SNMP_IfIndexOperationalStatus type that these files import from FGGeneral keeps the interface index in a field named NodeIndex. IfIndex is probably not a member of that type, so this lookup either fails to compile or never finds the interface. In either case NodeIfName is never filled in.

The fix is to match on a.NodeIndex, the same field the interface list is populated with. I would rather not add an IfIndex alias to the type. The rest of the record already uses the Node* naming, for example NodeDescr, NodeType and NodeIfName. The surrounding logic stays as it is. When no interface matches, IsNothing skips the entry, and an empty ifName value leaves the existing name unchanged.

I still need to check other places that reference IfIndex on this type. A test should walk ifName rows whose trailing index equals an interface's NodeIndex and check that NodeIfName is set. It should also check that a row whose index matches no interface changes nothing.